The two loops over the wire-face collection, one building the ordered wire list and one looking up an entry by its wire, name their loop variable `obj`, which says nothing about what it holds. Rename it so the code reads more clearly, with no change in behaviour.

Both loops run over `_wireFaces` as plain objects, cast each item to `WireFace` with `as`, and then either add its `Wire` to a list kept in the collection's current order or return the first entry whose `Wire.Equals` the given wire, returning null otherwise. The loop variable `obj` is a generic placeholder that gives no hint it is an item of the wire-face collection. Naming it `entry` matches the comment's wording ("no entry holds the wire") and reads better next to `wf`.

I am changing only the name and leaving the `as` cast and the missing null check alone. Typing the foreach directly as `WireFace` would be tidier, but it turns a null-reference exception into a cast exception, so it is a behaviour change and does not belong here. Nothing outside these two loops refers to the variable, so nothing else needs editing. No new test is needed. Any existing tests on order preservation and first-match lookup should still pass unchanged.